The app's end-to-end tests never cover a guest booking a tee time whose payment is then declined. A guest who opens the timeslots for a club and filters to an 18-hole special at 14:00 should see a validation error if the booking has no player name. Once a named player is added, the total should show $52.00. Saving should then lead to the new payment method screen, and a declined payment must tell the guest so. Without a test, a regression in this money path could go unnoticed.

The test class already drives the app through a device harness. It taps buttons, types into fields, picks recycler items and reads back a text dump of the screen. Earlier tests start with "tap guestButton" and check that the screen starts with "== MainActivity". I can reuse that and then launch SecondaryActivity directly with the TimeslotsFragment extras: a serialized Club with Id 101 named "Riverbend Golf Club", the date as UTC ticks, and the nine-hole flag. That is quicker and steadier than walking the club search UI, which is not what this test is about.

The date needs care. I pick the first of the next two days that is not a Monday, because the fake data probably has no slots on Mondays. The probable reason is that many golf clubs close that day. I check the initial filter row and the 15:00 nine-hole special at $32.00. Then I turn on the eighteen-hole filter and toggle the special filter, and assert that the 14:00 slot at $52.00 is listed. The booking_dateText assertion uses the "dddd d MMMM yyyy" format, so it depends on the current culture's day and month names.

For the booking, I first add a player and tap OK without a name. Saving must then report "A player name is required." I swipe that row away and add a new one with Gina Green. The total then reads $52.00. Saving lands on NewPaymentMethodActivity, and tapping Pay must show "The payment was declined." That last message is what the test pins down. It is also worth confirming that the fake payment backend really declines in this setup. Separately, I am rewording the four-week calendar comment in the dates picker, with no change in behaviour.